In the test scripts, the ISNS check is wrong. Limits are written in milliamps, and the log line labels them that way. The measured current is compared in amps, so a step like "TEST:VBAT:ISNS:>:400" can never pass on a board drawing 0.5 A. Current test results need to be on the same scale as the limits, so that script pass/fail verdicts for current reflect the real measurement. This applies to every ISNS test case in the script runner.

In each ISNS branch of the script interpreter, the code reads the current-sense ADC through Get_CSA with register 0x46. The sub-address differs per branch: 0x80, 0x82 or 0x84. The code converts the reading with dblCSA2Iout and assigns that value straight to TEST_RESULT_DOUBLE. The limit comes from words[4], rounded to three decimals, and is treated as milliamps, which is what the log line reports. dblCSA2Iout returns amps, so the two sides of the comparison differ by a factor of a thousand. A limit of 400 gets compared with something like 0.5.

I could change the limit to amps instead. That would break the mA convention in the log text and in existing scripts. The smallest consistent fix is to scale the result by 1000 before the comparison operator switch runs. I apply it to all three ISNS branches so none is left in amps, and I update the comment in the first one. I leave the flt_temp2 variable itself unchanged, in amps.

Other places that log or print TEST_RESULT_DOUBLE for ISNS probably also need a check, to confirm they now show mA correctly. The script test should set a known battery current, such as 0.5 A, and run an ISNS step with a ">" 400 limit. It should then assert that the step passes, which pins down the scale.